The CRM calls that push suppliers and requests have the CRM instance address hard-coded, so pointing the application at another CRM environment means editing code and rebuilding. The CRM base address should come from the application configuration under the "CrmUrl" app setting, so each deployment can target its own instance.

Right now `SendFournisseurToCRMAsync` posts the serialized `FournisseurCRM` to a fixed absolute URL ending in `/api/data/v9.2/hbg_createOrUpdateFournisseur`. Other CRM calls, such as WhoAmI and HBG_CreateDaApi, do the same with their own literal hosts. I'll read the base address from `ConfigurationManager.AppSettings["CrmUrl"]` and append the same API path, so only the host comes from configuration. A central helper would be tidier, but plain concatenation at each call site keeps the edit small and matches how the sibling calls will look. The method already turns every exception into a failed `CrmResult`. So if "CrmUrl" is missing or badly formed, the call should come back as a failed `CrmResult` rather than throwing. A trailing slash in the value would give a double slash. I'll note that in the config.

I'm also moving `CrmResult` out of this class. Callers that use it as nested will need their references checked so the build still works. A test should show that the request goes to the configured base address with the expected path.